When a video's detail panel is already open on the main menu and the user presses the detail button on a different tile, the panel must switch to that tile's video. Showing details must not depend on the panel being closed first.

Today MainSceneDetail closes the panel with detail.HideDetail() before calling detail.ShowDetail(_info). Its comment says why: Detail formats the video only when it is enabled, so a panel that is already open would keep the old title and description. That workaround puts the burden on every caller. Any path that calls ShowDetail on an open panel without closing it first probably shows stale text. Hiding and reshowing also likely runs whatever the hide path triggers, just to refresh some text.

I'd rather have Detail.ShowDetail fill in the video's info every time it is called, whether or not the panel is already active. Then MainSceneDetail can drop the HideDetail call and simply pass the new info. I still need to look inside Detail to make sure formatting in OnEnable and in ShowDetail don't both run or fight on a fresh open. The menu test should open tile 0's detail ("Film" / "About it"), then, without closing, press tile 1's DetailButton and check that the title reads "Next". That way a stale panel fails.